The game objects use bare integers for movement direction (1 up, 2 down, 3 left, 4 right) and for the removed/dying state (5). Every draw, move and collide method repeats these literals, so a comment has to explain what each number means. Readers must keep that mapping in their heads, and a mistyped number compiles silently. The wanted outcome is that these values read by name everywhere they are tested or assigned, with the game behaving exactly as it does now.

In this bullet class, `draw` picks `imageUp`, `imageDown`, `imageLeft` or `imageRight` by comparing `direction` against 1 to 4. The move method switches on the same numbers. It shifts `bound` by 40 and sets `removed = 5` once the bullet leaves the 0 to 560 grid. For the down and right cases it first parks the bullet at 900. The collide overloads for `Alien` and `Bullet` set `removed = 5` on this bullet and call `setState(5)` on the other object. The only thing telling a reader what 5 or 3 means is a comment, and the comment can drift from the code.

I'll use named constants Up, Down, Left, Right and Removed in place of the literals. They keep the same values, so `switch` and `case` still compile and `getDirection()`, `setState` and the `removed` field keep their int types. An enum is the more obvious choice, but it would mean changing those signatures and every caller at once. Since `Removed` is used unqualified in several object classes, the constants probably belong on the shared base class, and I need to check that the names don't clash with any existing members. The direction comment in `draw` goes away because the names say it. The default branch and the 900 parking behaviour stay as they are.

The same literals appear in the hero, alien, meteorite, wall and obstacle classes and their comments, so I'll update those together. A test should check that a bullet moving Down past Y 560 ends at Y 900 with `removed` equal to Removed. It should also check that a bullet hitting an alien marks both objects Removed, and that each direction still selects the right image.